The update tests build their whole Northwind setup by hand: they create the SQLite file from data/nwind.sql, add the custom Mono.Data.Sqlite connection, define tables, relations, data-set views and the OrdersCustomers composite table. The composite and data-set-fill tests repeat nearly the same code, so any fix to one copy has to be made in every copy, and the copies can drift apart. The update tests should use the same shared Northwind setup as the other test classes, keeping their own extra tables and identity query. The schema they build and how the tests behave must not change.

The constructor of the update tests does everything inline today. It reads nwind.sql, adds the Batches and Items DDL, and runs it all through the class's own Execute. It then builds a Custom connection to Mono.Data.Sqlite and sets IdentityColumnLastValueSelect to "SELECT last_insert_rowid()". It adds five tables through a private AddTable, wires two SimpleRelations by hand named "Batches_Items" and "Customers_Orders", and gives every table a view in the "Shop" data set. Last, it assembles the OrdersCustomers composite, with its CompositeDefRelation lookup and a field for each part field except the customer's CustomerID, and puts it in the "Composite" data set. A private static AddView and the instance AddTable exist only to support this.

The composite tests and the data-set-fill tests hold almost the same code, so I'm collecting it in one static helper class, Northwind, and having each test class call it. For this class that means CreateDatabase with the extra DDL as its second argument, AddConnection, AddTable, AddRelation, AddView and AddOrdersCustomers. Both private helpers go away. I could keep the private helpers and only share the database creation, but the composite-building block is the largest duplicated piece and the one most likely to drift. The whole setup should move together.

The connection still needs this class's own setting. AddConnection returns the Connection it adds, so I set IdentityColumnLastValueSelect on the returned object. No other test needs that, so it stays out of the shared helper. The Batches.BatchID AutoIncrement of ClientAndServer also stays here, after the shared AddTable returns. AddTable takes the schema explicitly and uses schema.Connections[0], which here is the Northwind connection just added. Its key rule is unchanged: only the first field is PrimaryKey.

I need to check that names and shapes come out identical. AddRelation names the relation parent.Name + "_" + child.Name, which gives "Batches_Items" and "Customers_Orders", the names used now. The shared AddView strips spaces from the table name, but none of the tables this class defines (Customers, Products, Batches, Items, Orders) contains a space, so the Shop view names don't change. The composite keeps the name "OrdersCustomers", also without spaces. I still need to confirm that AddOrdersCustomers builds what this constructor builds now: the orders part as lookup parent, the customers part as child, and the customer's CustomerID skipped. Its summary says so, but I want to read the body. customerOrders must still be assigned from AddRelation's return value, because the tests use it.

Database creation now goes through CreateDatabase, which opens its own SqliteConnection and runs the script with the extra SQL appended. That is the same concatenation Execute ran. The class's Execute stays, because other tests in this class probably still call it to inspect or seed data. For the same reason I'm leaving its imports alone. Dispose still deletes the database file.

No new test is needed. This is a refactor, and the proof is that the existing update tests pass unchanged. They cover identity retrieval on Batches, the Batches/Items and Customers/Orders relations, and updates through the Composite data set. If a test looks up a relation or view by name, a mismatch would fail there. So the relation names and the space-free view names are what the run should pin down, along with the composite lookup still resolving customers from orders.